Gap detection in the range checker reports false gaps when one range lies entirely inside a longer one, such as 10–20 inside 0–255. This happens both above the inner range and between two nested ranges. Such coverage should count as complete, with no gap reported.

Range.HasGap takes a list of ranges and a target range. It returns null when the list covers the target, otherwise it describes the gap. I still need to read its body, but the symptom points to a sweep that moves a coverage cursor to the end of each range in turn. When a short range follows a longer one that contains it, a cursor set by assignment drops back from 255 to 20, so the function finds a gap above 20 or between 20 and 30. The fix is probably to keep the furthest end reached so far, taking the maximum rather than the last value, and to compare starts against that value. Re-sorting alone would not help, since ranges starting at 0 and 10 already come in order.

The tests should cover two cases against target 0–255, each expecting null. The first nests one inner range, 10–20, inside 0–255. The second nests two inner ranges, 10–20 and 30–40, so the space between them is covered only by the outer range. Existing tests for real gaps must keep passing.